In the client filters helper, two spots are needlessly roundabout. The reflection argument array is built by allocating a list, casting, and copying. The operator checker is declared on one line and assigned on the next. Simplify both without changing behavior, so the code is easier to read.

Before invoking the static method found by reflection, the helper builds its arguments by creating a List<object> of offerId and dynamicAction. It then calls Cast<object>() and ToArray() on it. The cast does nothing because the elements are already object, and the list is only a detour. An object array literal with the same two elements in the same order gives MethodInfo.Invoke exactly what it gets today. The comment about parameter order still holds.

Separately, checker is declared as IClientFilterDynamicOperator and assigned from GetTypeOperator(action.Unit) on the next line. Nothing sits between the two lines, so merging them into one declaration changes nothing. I keep the explicit interface type rather than var so the declared type reads the same. Behavior does not change, so existing tests should still pass. A test worth having invokes the dynamic method and asserts that it receives offerId and dynamicAction in that order.